In the dungeon card choice, clicking a second card while the first is still turning over also grants that card's bonus, so one floor can give two rewards. Only the first pick should count until the next floor. The card's reset rotation after continuing also looks off.

In secim each branch clears secimkac, so one press runs one branch. But nothing stops a second press of another card button while the first card is being revealed. The reveal probably runs through the delayed anakartAcim call, so a quick second click starts another card and another bonus. The simplest guard is to return early from secim while anakartAcim is still pending (IsInvoking). That ties the lock to the reveal itself, with no extra flag to reset on continue. I still need to check that every pick path schedules anakartAcim, and that nothing else cancels it early, which would unlock picking.

Separately, the continue handler rebuilds anakartust's rotation from localRotation.x and .z. Those are quaternion components, not degrees, so Euler gets near-zero junk. It should use localEulerAngles.x and .z, and keep y at 0. A test should click kart3, then kart1 at once, and assert that Ex_guc is active and exactly one of the bonus objects is showing.